In the main form's code, the font loading and the compression helpers spell out full namespaces inline: System.Collections.Generic.List, System.Drawing.Text.PrivateFontCollection and System.IO.MemoryStream. The rest of the file relies on using directives at the top, so these spots are noisy, harder to read and inconsistent with the file's own style. I want the code tidied so these types are referred to by their short names, with no change at all to behaviour.

Today Form1 keeps a fontCollections field typed as a fully qualified generic list of System.Drawing.Text.PrivateFontCollection. LoadFontFamily builds a new collection with the same long name. DecompressData and CompressData both create System.IO.MemoryStream instances by full name. System, System.Drawing, System.Runtime.InteropServices, System.Windows.Forms and the Metro controls namespace are imported, but not System.Collections.Generic, System.Drawing.Text or System.IO, so these inline qualifications were needed. That is the whole cause of the clutter.

The fix I'm going with is to add using directives for System.Collections.Generic, System.Drawing.Text and System.IO and shorten the references. The other option is a using alias for each type, but the namespaces are standard, so plain directives match how the file already handles System.Drawing and System.Windows.Forms. What I need to watch is ambiguity. System.IO brings in names like Path and File, and System.Drawing.Text adds a few types too. Any of these could clash with a control, field or type elsewhere in this large form or in the project, so I still need to look through the rest of the file. If a clash turns up, the compiler will report it, and I'd qualify just that one reference rather than drop the import.

Nothing outside this file has to change. The compiled IL stays the same, since only source spelling differs. The font memory handling in LoadFontFamily is untouched: AllocCoTaskMem, Copy and AddMemoryFont stay as they are, and so does the inflate/deflate logic. No new test is needed. A clean build plus a round trip through CompressData and DecompressData, and loading an embedded font, is enough to confirm behaviour is unchanged.